When the Lua controller lookup returns no controller, this code throws a null-reference exception before it ever reaches its own null check. A missing controller should skip showing the unlock UI quietly, and the rest of the method should run as usual.

Right now the code calls getControllerFunc with a localized key and false, then casts the result to a LuaTable. It indexes `controller` straight away to get `showFunc`. Only later does it check `if (null != controller)` before calling `showFunc.CallAction`. When no controller comes back, the index throws and the guard never runs. The fix is to index `controller` only when it is non-null and set `showFunc` to null otherwise. Then the existing guard decides whether the call happens.

I could move the whole lookup into the if block instead. I'd rather leave the order of the Lua calls alone, since the require call for the unlock-type table runs between them either way. This stays a small, local change. `showFunc` can also be null if the key is absent or the value is not a function. The guard does not cover that, and neither does `unlockTypeTable` being null, so both probably need a separate look. A test should make the controller lookup return nil and check that no exception escapes and CallAction is not invoked.